The third-person camera controller is hard to read because of its terse names. There is a field called `d` that holds the camera pull-back distance. The `ChangeView` parameter is called `bo`, and the squared ray length in `RayCastForSolid` is `d2`. Anyone reading the clamp, the branch and the ray-length check has to work out what each one means. I'd like these renamed to descriptive names with no change in behaviour. Camera placement, clamping and hit detection should work exactly as they do now.

The controller places the camera behind the player. It ray-casts from `rayOrigin` to `rayEnd`, steps back 1.5 from the first solid block and clamps the result to between 0.3 and 4. It then sets the local z position to the negative of that value. `RayCastForSolid` compares each hit's squared distance against the ray's squared length and returns 100 when the hit lies beyond the ray's end. `ChangeView` sets `first` to the inverse of its argument. None of this is wrong, but the names `d`, `d2` and `bo` say nothing. The `d` field in particular is easy to mix up with the `d2` local in the raycast method, although they measure different things.

I'll rename the field to `distance`, the parameter to `thirdPerson` and the local to `rayLength2`. The local keeps the "2" suffix because it is a squared length, matching the `dist2` it is compared with. I'll also update the comment that mentions the now-unreachable `d > 4` branch so it uses the new name. I'll leave that dead branch as it is and not remove it. This is meant to be a pure rename, and changing control flow would widen the scope. The field is private and the method takes a positional bool, so callers should be unaffected. Still, any place that calls `ChangeView` by string or via messaging probably only uses the method name, and that is worth a quick look.

Other scripts are getting the same treatment: `IfTouch` timers, `MapCamFellowPlayer`, `LDDenglong` and the character controller. The renames stay consistent with that wider cleanup. A test should pin the camera's local z for a given hit distance. It should also confirm that hits beyond the ray's end still give the 4-unit maximum, and that `ChangeView(true)` still clears `first`.